The SP700 Modbus master cannot service the SP710 factory tab. It has no way to read or write the SP710 PTSA and fluorescein calibration sets, the per-channel LED currents, the auto-current ranges, the PTSA test data, or the language and measurement-enable switches. It also cannot reach the wireless pH/ORP module's system block, parameters or battery voltage. The Chemtreat flag at the end of the system block, the colour method's unit id and the instrument's MAC are not available either. Without these, factory staff cannot calibrate an SP710 or save its parameters, keyed by PN, SN and MAC, to a spreadsheet.

Today the master reads the system block as 38 registers from SysBlock. It knows the SP700 PTSA, conductivity, pH/ORP, fluorescein and colorimetry blocks, and it has command codes up to the colour ones. None of the SP710 register areas are mapped: the PTSA block at 0x0440, the second PTSA block at 0x0470, fluorescein at 0x0490, the auto-current ranges at 0x04B8, the bonded MAC at 0x04C0, test data at 0x04D0, and the wireless module's blocks at 0x0510 and 0x0540. The single registers around the work status are also missing: language at 0x0031 and the PTSA, fluorescein and fluorescein-model enables at 0x0034 to 0x0036. The view model and the Excel export need all of these.

The system block grows by one register, so SysBlockLength becomes 39 and IsChemtreat comes from r[38]. The wireless module's system block uses the same layout, so I pull the body of GetSystemParametersAsync into a private ReadSystemAsync that takes a start address. Both the instrument and the module read then go through it. Copying the parser would let the two drift apart. Both reads now fetch 39 registers. The Rsv copy from index 31 depends on Rsv's length, which I still need to check against the new register count.

For PTSA I add a separate SP710PtsaParameter rather than stretching the SP700 type. The SP710 block is 41 registers and carries CalResult, S365SwitchGate, the four solution ADs and a trailing s365dOff float. The per-channel currents begin 17 registers in. SP710GetPtsaCurrent reads four from that address. SetPtsaCurrent maps a channel name through PtsaChannels, T365/S365/T420/S420, to an offset. The second PTSA block holds eight gain-index voltages followed by eight original S compensations, all floats. Fluorescein follows the same pattern. Slope, offset, change limit, cS470 and s470Di come per range. Then come six auto-current min/max values and two reserved registers. The currents start 25 registers in, and Set710FlcnCurrent lowercases the range name. Set710FluoresceinParameter returns a string through Result, unlike the bool-returning setters. That matches how the existing FluoresceinAutoCurrent reports.

Several edge cases need care. An unknown channel or range name must return false and not write anything; a null range goes through ?. and falls out as index -1. The language read returns "failed" when the read comes back null. Any non-Chinese value is reported as English. pHOrpModuleReadBattery decodes one float from two registers. SetpHStableLimit writes a float at offset 14 of the pH/ORP block, the same place the existing reader takes StableLimitmV from. The pH/ORP reader also gains SSerail alongside SBondMac. The colorimetry method gains UnitId at r[26]. That only works if ColorMethodLength covers index 26, which I still need to confirm.

Outside this class, the Excel export names its file from the MAC. The master therefore gets a macAddress property, and the factory fills it from the link Address when it builds an SP700 or SP700B master. New command codes 0x16 (start PTSA test data) and 0x52 (fluorescein measure) sit with the others. I keep PtsaEnableMeasure as a thin alias of EnablePtsaMeasure so either name reaches the same register.

Tests should round-trip each setter through its getter against a fake register map. They should pin the exact offsets: currents at block+17 and block+25, s365dOff at 39, the fluorescein arrays, and UnitId at 26. They should check that IsChemtreat comes from the 39th register, and that module reads start at 0x0510 and 0x0540. Finally, a bad channel name should return false with no write issued.